Pages read back from the camera-roll catalog, for example when the device is not connected, do not always list items in the same order the roll shows them. That order depends on when each item was catalogued. Jumping to a day can also land on the wrong position. Cached pages and day lookups should follow the roll's order, newest or oldest first as configured, so that they match live pages.

The cached page read passes `_index` to `PageOf` as it stands. The date scan in the find-a-day path also walks `_index` directly while counting matches. `_index` holds items in the order they were catalogued, which is page loads first and then prefetch steps. It is not the capture order the roll presents, so a page served from the catalog can differ from the page the device returned, and the index computed for a day can point at the wrong slot. I will add one place that yields the catalogue in roll order and use it in both spots. It orders by `CapturedAt`, with `ImageNumber` as a tiebreak for items that share a timestamp, and both keys run descending when `_newestFirst` is set and ascending otherwise. Sorting on read avoids having to keep `_index` sorted on every insert during prefetch, and `CountMatching` does not care about order. On the same path, a device change now calls `ForgetRollNow` rather than `ForgetRoll`, probably because this code already runs on the service thread and the reset has to happen before `_indexDeviceId` is reassigned.

Tests should pin down three things. First, the cached page for skip 0 and size 10 must equal the live first page item for item. Second, prefetch must carry on from what the page load catalogued, as a single step reporting page 2 of 2 with 12 items. Third, newest first, the match index for a day ten days after the first capture must be 2.